There is no test yet for working on a drawn plan in the editor: hovering, selecting and dragging walls, deleting a point that splits two collinear walls, and a wall line taking the pointer only along itself. Such tests are wanted. They should reuse the existing plan-editor setup rather than duplicate it.

In PlanSwitchTests, Start() sets up the editor with what the scene holds beyond the start: the demo user, the full-screen raycast target, the draw toggles and the prefabs. It returns the ControllFuction. DrawHall() clicks the DrawHall button and runs 30 frames. Both are private statics, so the new interaction tests in the same Tests.Plan namespace cannot reach them. I'd rather open them up than copy the setup into another class, where the two copies would drift apart as the scene setup changes. Making them public is the smallest step, and the Canvas() helper in the other test file gets the same treatment. Moving them into a shared fixture is possible, but probably more churn than it's worth right now.

The new test should check several things. Hovering on the right wall's line tints it, and a point off the line leaves it at normalColor; this depends on UIMeshLine's new width-based Raycast. A click selects the wall. Dragging moves both ends to x 1148 and updates the region area. Hovering the middle point toggles tipLable on and off.